Looting and cooking lose or misplace items. Cooking meat with a full inventory uses up the meat even when the fried meat could not be added. A missed fishing press still uses up the fish spot, when it should stay for another try. A multi-item loot, such as a bush, that is partly taken because the backpack is full hands out the wrong amounts on the next press. The loot button does not reflect whether any loot is still in range after leaving one. Looting also unpauses the game even when it was not paused. Each action should only take what it actually gives.

The cooking path calls LootTheItem for FriedMeat and then consumes the Meat unconditionally. LootTheItem already records whether the item found room in canloot, so I guard the consume with that flag. The meat should survive a failed cook rather than disappear.

For multi-entry loot, the loop keeps two indices. j walks whatToLoot, which shrinks with RemoveAt whenever an entry is taken. j2 advances every pass so that startCount and P are read at the original position. That works within one press. But startCount and P never shrink, so on a later press the surviving entry sits at a low j. The count arrays still hold the removed entries' values there. The leftover entry therefore reads another entry's start count and probability. Rather than persisting some offset map, I make startCount and P lists on LootItem and remove from them at j alongside whatToLoot. That keeps the three in lockstep and lets j2 go. The scene builder and tests that assign arrays need updating to List<int>, and any prefab data serialized for those fields probably still needs a look.

For fishing, a miss currently falls through to the common tail, which can destroy the spot. I return early on a miss so the spot stays for the next press. The tail currently calls SetPause(false) unconditionally. I only resume when playerData.gameState is Pause, so a loot press does not resume a game that was never paused. On the trigger-exit side, removing a collider from lootsInRange does nothing to btnLoot. I set the button active from whether lootsInRange still has entries, so overlapping loots keep it visible.

Tests should pin these down. On a full backpack with Berries already held, a bush with startCount 3 and 2 and P at 0 should give exactly 4 berries and stay. After making room and re-entering range, the next press should give exactly 2 sticks and remove the bush. Pressing on a fish spot until it is gone should yield exactly one fish. The existing bush test must still pass with lists.